When an installer delay-injects into a running target, the target's DelayedInitialize runs even when the target already holds those injected values. Contexts hand new bindings to every listener when they start, so targets get re-initialized for nothing. DelayedInitialize should run only when the target actually receives values it did not already have.

Today DelayInject<TSource, TTarget> looks up the running target and calls DiContainer.DelayInject with target, Container, DiContainer.OwnerOf(target) and a final argument of true. Judging by the doc comment and the symptom, that flag probably forces DelayedInitialize whatever the outcome of the injection. When a context starts it pushes new bindings to every listener. A target that was already filled then gets its DelayedInitialize called a second time, which can redo setup work or subscriptions.

The fix is to pass false so the container decides for itself. I want to confirm in DiContainer.DelayInject that false means "initialize only if something new was injected" and that a target missing the values still gets initialized. I'll also extend the summary to explain the skip. The early-return path when no target is running stays as it is. A test should run one target through this installer twice and check that DelayedInitialize fires once. It should also check that a target missing the values still gets initialized.